The fields that track the previous position and time for the ram-speed hit check are named as if they belonged to a "ramp". That misleads anyone reading or extending the ramming logic. Rename them so the names match what they do, with no change in behaviour: speed sampling, the first-call zero speed and the HitSpeed threshold all stay as they are.

Right now the ramming check works out speed from the distance moved since the last call, divided by the time elapsed. It keeps the last sample in _rampPos and _rampTime. If _rampTime is still 0, or dt is no more than 0.0001, the speed is 0, so the very first call never counts as a hit. Below HitSpeed, or with no PlayerManager instance, the method returns early. The logic is fine. The trouble is the word "ramp": this is ram detection, and nothing here is a ramp, so the field names point readers the wrong way.

I'll rename the two fields to _ramPos and _ramTime and keep their types and readonly-ness as they are. I'll update every use in the speed calculation and the comment that names the field. These are private, so nothing outside the class should reference them, but I'll still search the class for any other uses. Since this is a pure rename, a test that checks first-call zero speed and a hit after moving 0.5 units in 0.05 s should still pass unchanged.